The market form's using directives no longer compile. Some namespaces they import no longer exist. EltaDor.Utility.Enums and EltaDor.Framework.EltaDorApplication are types, not namespaces, so importing them as namespaces fails. The UI project needs to build again with the same behaviour and only the imports the code needs.

The file in EltaDor.UI.Forms.Market imports EltaDor.Utility.Enums and EltaDor.Framework.EltaDorApplication as if they were namespaces. They are probably classes that hold nested enums and static members, and an ordinary using directive cannot import a type. The file also pulls in EltaDor.UI.Services, EltaDor.UI.Admin, EltaDor.UI.Forms.Account and EltaDor.UI.Utility.Controller. These likely no longer resolve or are unused, and they add noise or build errors.

I'll switch the two type imports to `using static` so that unqualified references to their members keep compiling. I'll drop the four stale namespace imports rather than add stub namespaces to satisfy them. Many other UI forms and controllers hit the same problem, and I'll fix their using blocks the same way. A successful build of the UI project is the check. There is no runtime behaviour to test, but I still need to confirm that no name becomes ambiguous once static members come into scope.